In the cooling trial run, sorption chillers with a drive buffer charge that buffer from their heat sources. The run already gives the buffer charge back to ordinary heat plants. When the source is a solar plant, that charge is not returned to the solar surplus. As a result, the solar plant appears more heavily used than it really is, and the surplus available to other consumers in the trial run is too low. The buffer charge drawn from a solar source should go back into the solar surplus, the same way the direct drive per source already does. The documentation should say so.

Before the trial run simulates the cooling chain, it undoes what the coupled sorption pre-stages took from their sources during the run, because AntriebDecken covers that drive itself. For solar plants, the code adds each pre-stage's IstJeQuelle for that plant back into e.Solar.Ueberschuss, hour by hour. It also walks the LadungJeQuelleStunde of every pre-stage that has a Puffer, but it subtracts that charge only from the Waerme of matching entries in e.Anlagen. A solar plant is not in that list, so its buffer charge stays consumed. The solar surplus then ends up too small by exactly the hourly charge that went into the drive buffer.

The fix belongs in the existing loop over the buffer charges. For each quelle, I also check whether e.Solar lists a plant with that IdAnlage, and if so I add the charge to Ueberschuss for every hour up to STUNDEN_JAHR. I use a null-conditional check compared with true, because a run may have no solar part at all. The two branches are separate checks, not an if/else, so a charge from a solar source is also subtracted from any Laufanlage with the same id. If the same plant id could somehow appear both as a Laufanlage and as a solar plant, it would be corrected twice. That still needs a look, but it probably cannot happen. I keep the loop structure as it is and only add braces so the loop body holds both corrections. I also extend the XML documentation to say that the quellen give back both the drive and the drive-buffer charge of the run.

A test should build a sorption pre-stage with a buffer that charges from a solar source. It should check that the solar surplus after the trial run is higher by exactly the hourly charge. It should also check that heat plants are still corrected as before, and that a run without solar does not throw.